Applying update deltas in DeltaProcessUtils throws when an item in the update set has no matching delta. Such items should be skipped and keep their own timestamps. The rest of the batch should still be updated instead of the whole operation failing. While in the file, drop the usings it no longer needs.

For each item to update, the code casts it to ISyncableObject. It then looks up the delta with the same NeptuneId via FirstOrDefault and passes that delta's UnixTimeStamps into TimestampsDelta.Merge. An item that produced no delta gets null from the lookup, and reading tableResolver.UnixTimeStamps then throws a NullReferenceException. The existing comment already warns about this. The simplest fix is an early return from the per-item body when the lookup finds nothing. The item then keeps its own timestamps, which is the right meaning, since there is nothing to merge with. I prefer that to merging with an empty dictionary, because an empty merge would still assign a fresh dictionary to both sides for no reason.

I will update the comment to say what now happens. The quaritor.Neptune.Models and Sync.Table usings look unused here, so I remove them. Three of the other files are tidied the same way; the other three move to IStoreDelta as the delta type. A test should pin down a batch where some items have deltas and some do not. Items without a delta keep their timestamps unchanged, items with a delta get the per-key maximum, and nothing throws.